In the aquarium toy, a multi-touch gesture gives the wrong haptic feedback. While one finger is held and a second finger lands near it, the device should vibrate exactly once for that gesture. The tests should guard this case.

The aquarium test in ToyTestsA already covers single taps. It checks that the fish turns and that `acquario.isFleeing` stays false for both entries. It does not cover a second finger arriving while the first is still down. I suspect the aquarium's touch handling either handles each began touch on its own or ignores any touch other than the first. Either way, the number of `Vibration.requests` for one two-finger press is wrong. The aquarium logic itself still needs a look to confirm which of the two happens, and it needs fixing there.

To pin this down, I first tap at (4, 1) and wait just over three seconds. Then I assert that `isFleeing[0]` is false again, so no earlier flee state leaks into the check. Next I record the request count and begin a touch at (-4, 3). I hold it as Stationary while a second finger, with id 1, begins at (-3, 3). After one frame I release both. The assertion is that the count rises by exactly one, which catches both a missing vibration and a doubled one.